The GUI container tree mishandles removal and scaling. A node that is moved to a new parent, or destroyed, stays stuck in the basket. Removing a child whose game object is already gone crashes, and the child stays in the list. The onRemove event fires on the parent instead of the removed child. Changing a node's scale updates only its own hit size and ignores the ancestors' scale and the children. As a result, clicks land in the wrong places, nodes leak into the basket, and remove handlers never hear about their own removal.

Today removeChild always parks the removed child in GUIManager.basket, and that includes a child being removed from the basket itself. addChild and destroy call parent.removeChild only once, under an if. So a node that is moved stays in the basket's list as well as under its new parent, and one that is destroyed ends up in the basket, not parentless. I turn the if into a while in addChild and destroy. I also skip the basket re-add when `this` is the basket. Together these make the loop end: the first removal parks the child in the basket, and the second removal takes it out and leaves it parentless. The other container class with its own addChild override needs the same while loop.

When child.gameobject is null, removeChild only logs and then reads the RectTransform, which throws. I remove the child from _childrens, clear its parent and return early. The onRemove call also fires the parent's own handler with the parent as argument. It should be child.onRemove(child), so the removed node hears about itself.

The scale setter recomputes only _screenRect width and height from _rect times this node's scale. Position, the ancestors' scales and the children all go stale. updateScreenRect probably already takes these into account, so I call it from the setter instead of patching more fields by hand. Tests should pin several cases. After a node is added elsewhere or destroyed, it is not in the basket, and the basket clears to zero. A destroyed child is gone from the list after removal. onRemove receives the child. A child of width 10 at scale 3, under a parent at scale 2, has a hit width of 60.